When a UtcDateTime is built from a DateTime whose Kind is Local, the machine's local offset is ignored. The ticks are read as UTC, so the instant comes out wrong. A local DateTime should be converted to the correct UTC instant. Unspecified values should still be taken as UTC.

Today ConvertToUTC only ever changes the Kind. A Utc value passes through unchanged. Any other value, local or unspecified, is rebuilt with the same Ticks and DateTimeKind.Utc. The comment next to it even says that a local DateTime is read as UTC with no offset applied. That is the bug: a machine-local time never gets shifted by the local offset. I'll add a branch for DateTimeKind.Local that calls ToUniversalTime, which applies the machine zone's offset including its daylight rules. Unspecified values keep the tick-preserving path, because callers probably depend on "unspecified means UTC". The comments and the summary need rewording to match.

The new test pins this down. It builds a Local DateTime in July and checks that the result of GetDateTime equals machineLocal.ToUniversalTime(). That comparison holds on whatever zone the test machine runs in, instead of hard-coding an offset.